The shipyard editor code is full of bare numbers that describe the ship grid: the level range -2 to 2, the 4 m cell size, the 3 m level height, and the "show every level" preview sentinel written as int.MaxValue. The same values are repeated in the editor, the slipway, the blueprint checks and the ship builder, so changing one means hunting down every copy and risking drift between them. The values should live in one named place and be referred to everywhere, with no change in behaviour. Muddled local names should also be fixed.

In this editor, SetLevel clamps with Mathf.Clamp(level, -2, 2). Closing the editor resets _slip.PreviewLevel to int.MaxValue, and the grid lines are sized as area.height * 4f and area.width * 4f. The blueprint validation repeats the -2/2 range, and so do the slip's grid conversions (4f), its hold lift (3f) and the bumper code. If any one of these moves, the editor would clamp to one range while validation allows another, or the grid overlay would stop lining up with GridToLocal. I want one source for each value: named constants on ShipBlueprint for the level bounds, cell size, level height, total cell limit and roof ridge, and a named sentinel on ShipyardSlip. The editor will use ShipBlueprint.MinLevel and MaxLevel, ShipBlueprint.CellSize and ShipyardSlip.AllLevels.

The slip already has a constant equal to int.MaxValue, documented as "the preview level that shows every level", but its name, OwnerAway, doesn't say that. I'd rather rename it to AllLevels than add a second constant with the same value, and then use it here and for the slip's own _previewLevel default. In the picker, originalCleared actually means "the slipway has cells being worked on", so I'll rename it to hasWork. The logic around it stays the same: the replace warning, the "Keep what I was building" button, and the "Edit the berthed ship instead" branch.

Every constant has to keep exactly its old value, or this stops being a pure refactor. Tests should show that SetLevel still clamps to -2..2, that the validation message still reads "Levels go from -2 to 2.", that the grid overlay still matches GridToLocal, and that closing the editor still leaves the preview showing every level.